Several helpers in the social test class (rejoining, sending a friend request, dismissing a friend, deleting messages) each repeat the same hand-written wait-for-reply block. Each sets a "no reply" marker, passes a callback, spins until the marker changes, and asserts the result is null. This duplication is noisy and easy to get subtly wrong when copied. I want these helpers to use the class's shared way of issuing a client request and checking its reply. Their behaviour must stay exactly the same.

Today Rejoin, NewFriend, Unfriend and DeleteMessages each open-code one sequence. They set a local object result to the string "no reply" and call the LSHandler.Inst method with a lambda that stores the reply. Then they block in GameFixture.Until until result is no longer that string, and finally Assert.Null(result). The four copies differ only in which doX call they make and its arguments. The test class appears to already use a Request helper elsewhere that takes an action receiving the callback. It probably wraps this exact pattern, but I should check its body before relying on it. In particular, it needs the same sentinel handling, the same Until wait and the same null assertion.

The plan is to have each helper pass a lambda such as cb => LSHandler.Inst.doFriendDismiss(peer.uid, cb) into Request. I'm keeping the call in a lambda rather than changing the LSHandler API, because the doX methods have different parameter lists and the lambda absorbs that. Unfriend and DeleteMessages currently return early when there is nothing to do. That is when friends lacks peer.uid, or when no stored message has uidSender equal to peer.uid. I'll turn those guards into plain if conditions around the Request call, so that case still makes no request at all. Rejoin must still set Global.Inst.loadState to OK after the join succeeds. NewFriend must still have the peer send "friendAccept" and assert that reply is null.

Nothing outside this file needs to change. No new test is called for, since this is a behaviour-preserving cleanup. The existing social tests that rely on these helpers should keep passing unchanged. That includes the cleanup paths where a peer was never befriended or never sent messages.